The test scene built for PM_GameManager has no working comet button. The "button" object exists, but clicking it does nothing, so tests cannot exercise the comet action through the UI. Clicking that button in the test scene should trigger the game manager's comet use, as it would in the real game.

In this test setup, a `button` object is created earlier in the method. `Enemy(elements)` and the `game` child with its `PM_GameManager` come after it. Nothing puts a `UnityEngine.UI.Button` on that object and nothing is wired to its `onClick`, so `game.UseComet` cannot be reached through a click. The sibling test builders wire their buttons with persistent listeners, and a test that clicks the comet button probably expects the same here.

I'll add a `UnityEngine.UI.Button` component to `button` and register `game.UseComet` on its `onClick` with `AddPersistentListener`. This needs a static import of `UnityEditor.Events.UnityEventTools`. I'm choosing a persistent listener over `AddListener` so the wiring is stored like the other builders' and survives serialization. The listener must be added after `game` exists. A test should confirm that `onClick` has exactly one persistent call, targeting `game` with method `UseComet`. I also need to check that `UseComet` takes no parameters, since the listener assumes that.